When the chip row is rebuilt, for example after a scheme change, the internal chip counter keeps growing from its previous value instead of starting over. Every rebuild should start the count fresh, so that code relying on the count sees only the chips that currently exist.

Right now m_coinsCount starts at -1 and goes up once for each chip built, and nothing ever sets it back. ResetChipPosition restores chipPosition to (-330, 0) and destroys every child of chipContainer, but it leaves the counter alone. After a rebuild the count includes chips that no longer exist. Anything that compares it to m_maxCoin, or uses it to index or position chips, probably acts wrong on the second and later builds. The doc comment even says it keeps growing across scheme changes.

The simplest fix is to reset the counter to -1 inside ResetChipPosition, next to the position reset. That function already tears down the row, so the counter should be reset at the same point. Putting the reset in each caller would be easy to forget. Destroy is deferred, so the children are not gone at once, but the counter only tracks built chips, so that does not matter. I also need to update the doc comment. A test should build a row, rebuild it, and check that the count equals one below the number of chips in the new build.